In the tutorial, when the player uses a booster on a shot, the double-swipe booster button is supposed to come back only if that shot did not score. Right now it reappears even after a goal. It should stay hidden when the boosted shot scored.

In the reset logic of LataTutorial, I stop the camera, clear the message text, hide the stick text, and then set gol.goool to false. After that, PlayerPrefs is read for "mision", and further down an else-if branch checks boosterutilizado && !gol.goool to decide whether to show start.boostermenu.doubleSwipeButton again. The flag was already cleared by that point, so !gol.goool is always true there. The goal condition never has any effect, and the button comes back after a goal too.

The fix is to read gol.goool into a local golMarcado before clearing it, and to test that local in the branch. I could move the reset of gol.goool further down instead, but other branches in between might depend on it already being false, so keeping the local snapshot is the least risky choice. Other places that read gol.goool after this reset probably have the same problem and still need a look. A test should check both cases. After a boosted shot that scores, the button stays hidden. After a boosted shot that misses, it reappears.